In the custom world list reached through Multiplayer → Offline → Editor_Map, the first Down press does not move the highlighted world to the next one. A player who presses Down and then Space expects the match to start on the second world, since that is what the screen appears to select. Keyboard navigation should act on the highlighted row from the very first key press.

When the world selection screen's Show runs, it animates the group in, shows the title and clears the commander portrait. Then it returns. The file list never takes the focus itself, so the first Up or Down probably goes elsewhere. It might be spent giving focus to the list instead of moving the highlight. Either way, Space then starts the match on whichever row is highlighted, and that does not match what the player asked for. The simplest fix is to focus _fileList in Show, just before returning. I'd pass -1 so it keeps the row that is already highlighted rather than jumping to a fixed index. That keeps the change inside this screen and leaves the shared input handling alone.

For the test, I'll save two worlds from a fresh editor session and set PlayerInCharge to PlayerIndex.One. Then I push a ScreenCustomWorldSelection with a callback that records the chosen description, wait for input, and press Down then Space. The chosen filename should equal entry [1] of SessionIO.GetCustomWorlds(2000ul). Cleanup pops the screen, restores the player in charge and deletes both saved files.